The property category view model still iterates its category's properties as the old Alvatec-named chart property proxy type. The rest of the property library now uses the Fds naming, and it already builds FdsChartPropertyVM from these proxies. This view model should work with the Fds-named proxy type so the library names one proxy type consistently and the old naming and its dependencies can go.

The category view model has four such loops: over _category.Properties once at construction, skipping hidden properties, over the CollectionChanged arguments for Add and Remove, and over _category.Properties again when rebuilding after a reset. Each loop uses the AlvatecChartPropertyProxy type as the foreach variable, then hands the item to FdsChartPropertyVM or matches it against existing view models. Because foreach casts each element to the declared type, these loops are tied to the old proxy type even though everything around them already uses the Fds naming. I am switching just the loop variable type to FdsChartPropertyProxy in all four loops and leaving the loop bodies alone. Hidden properties are still skipped only at construction, and Add and Reset still add every proxy. Remove still calls First, which throws when no view model matches, for example a hidden proxy that was never added. That behaviour is outside this rename.

I need to confirm that the category's Properties collection and the notifications it raises actually carry FdsChartPropertyProxy instances. If they still carry the old type, the casts now fail at runtime when constructing, adding, removing or resetting. A separate file drops a using for ICS.Properties, which is probably part of the same cleanup, and any other references to the old proxy type still need to be found. A test should build a category with hidden and visible proxies, check which view models are created at start, then raise Add, Remove and Reset and check that PropertiesInCategory tracks each one without a cast error.